When a meter drops the Ethernet connection partway through its load-profile answer, after sending the start of the reply but before its ETX, reading the profile with Callarex.YukProfiliSor does not reliably come to an end. It should stop and report failure instead of waiting on a dead socket. A meter that drops off mid-transfer should not leave a read, or the form that started it, stuck indefinitely.

Callarex.YukProfiliSor sends the R5 request and then reads the reply byte by byte until it sees ETX. If the peer closes the stream after STX and an opening parenthesis, that loop probably gets a zero-length read or -1 back and keeps going, because it only checks for the terminator and never for end of stream. It may also end up parsing a half-built answer. The fix belongs in the reading routine, which probably still needs a look. It should treat end of stream before ETX as a failed answer and return false. It should not rely on a read timeout, because a closed socket is known at once. An exception is acceptable to the caller too, but returning false fits how the method already reports a failed read. The serial path shares the reader, so I need to check that it keeps its current behaviour.

The test should pin this down directly. It starts a loopback TcpListener that acts as the meter. The fake meter reads the request up to its ETX and then the one BCC byte after it, writes STX and '(' and closes. The test connects through SayaclaBaglantiKur over ETH and runs YukProfiliSor on a task. It asserts that the task finishes within ten seconds and yields false. An exception counts as false, so the test constrains termination, not the exact error style. The listener is stopped in a finally block so a hang does not leak the port.